In the role members editor, moving users between the two lists goes the wrong way. Pressing the move-right (or move-all-right) button runs the move-left handling and vice versa, so users are added when an admin means to remove them. The buttons need to act in the direction they show, with the move-direction names made simpler.

Right now MoveMembersViewModel_Moved switches on e.Direction and crosses the handlers over. MoveRight and MoveAllRight call OnMoveMembersLeft, and MoveLeft and MoveAllLeft call OnMoveMembersRight. Any other value throws NotSupportedException. The fix is to have the right directions call OnMoveMembersRight and the left ones call OnMoveMembersLeft. I could have swapped the two handler bodies instead, but that would leave their names saying the opposite of what they do. The MoveLeftRightDirection enum members are being renamed to Right, AllRight, Left and AllLeft, so every other switch or comparison on that enum, and whatever raises the Moved event, has to move to the new names too. The catch blocks further down also get an explicit this. on ShowMessageBox. This is probably needed because it resolves as an extension method, which needs the this. when called from inside the class.

A test should raise Moved with each of the four directions and check which list the selected users end up in. The "all" variants need checking as well as the single ones. It should also check that an unexpected value still throws NotSupportedException.